There is no end-to-end coverage for messages that arrive while the chat is closed. A friend's message in that state should appear in the notification centre and name the sender. This needs a scenario test so the flow is covered from the incoming message through to the listed item.

The existing scenario tests cover things like the change-name popup, but nothing covers an incoming message while the chat is closed. The test I want signs in a second account, "Gus", makes us friends, and has the server deliver "are you there" through SocialReplies.MessageFrom. It then waits for NotificationCenterManager's NotificationList to hold exactly one entry. Next it clicks the "Notification(Clone)" object, waits for NotificationCenterPopupController to open, and checks that its ContentNode has exactly one NotificationItem whose Message text contains "Gus".

The test harness only instantiates prefabs that are registered, so I also register "Pop_up_NotificationCenter" against NotificationCenterPopupController next to the existing popup registrations. Without that, the popup probably never opens. Asserting exactly one item pins down that a single message produces a single entry. Checking for the sender's name confirms the item is built from the right message.